Product code needs to resolve a group name to SIDs. That group may be the well-known "Authenticated Users" group, which has no domain object behind it, or an ordinary domain group. Today there is no way to get "Authenticated Users" without an AD lookup. Nothing reports a missing group as distinct from several same-named ones, so callers cannot handle either case properly.

The directory entry factory offers GetGroupSid, which returns a single SID, and FindItemInDomain only ever takes the first match. A lookup for "Authenticated Users" in AD finds nothing, because it is a well-known principal and not a domain group. Duplicate names are also hidden behind FirstOrDefault. I will add a product-specific extension that short-circuits "Authenticated Users" with a case-insensitive EqualsIgnoreCase check. It builds the SID from WellKnownSidType.AuthenticatedUserSid with a null domain, which is valid for that type. Any other name goes to a new FindGroupSids method that returns every match. The callers then get an array and decide for themselves what empty or several means. That is also why a resource string for "several groups were found" is coming. I prefer this to changing GetGroupSid, since its existing callers probably rely on its single-result contract.

The interface gains FindGroupSids, so the test stub needs a throwing implementation. In the factory I will split FindItemsInDomain out and have FindItemInDomain delegate to it. Tests should pin down the case-insensitive match and check that domain lookups return zero, one or several SIDs unchanged.